Background music can end up on the wrong track. When the episode intro is playing and the game asks for a different track, or stops the music, the intro still switches to the looping episode track a few seconds later. Also, once music is stopped, asking for the same track again does nothing. Stopping should really stop the music, and a later request for any track should play it.

Right now PlayBackgroundMusic with play false only calls backgroundAudio.Stop() and leaves currentBGMusic as it was. A later request for that same track hits the early return and stays silent. The Chicago intro path starts playChicagoStartClip as an IEnumerator. That coroutine plays the intro on an effect channel and starts the looping episode track after 3.5 seconds. Nothing keeps a handle to it, so a track switch or a stop during that wait gets overridden when it finishes.

I'll start the coroutine by its string name so StopCoroutine("playChicagoStartClip") can cancel it without storing a Coroutine reference. Calling StopCoroutine with the method name against a coroutine started from the IEnumerator probably won't match, so the start call has to change too. Storing a field would also work, but the string form is shorter here. On stop I cancel the coroutine, stop the audio and reset currentBGMusic to none. On a request for a different track I cancel before choosing the clip. A repeat request for the current track still returns early, so a running intro is left alone. Resetting to none also means the next Chicago request always plays the intro, because the intro branch runs when currentBGMusic is none. The intro clip already playing on the effect channel probably keeps sounding, which still needs a look. Tests should cover: a stop during the 3.5 s wait, a switch during the wait, and stop followed by replaying the same track.